The Alvovex output profile decides an order is ready to print by checking, itself, whether every order line is processed by the dry lab. That duplicates status logic the order should own. Readiness and the logged status should follow the order's own overall dry-lab status, so the two cannot drift apart.

Right now, after the order is re-fetched by replication id and RefreshDryLabStatus(true) runs, the loop checks newOrder.Lines.All(l => l.DryLabStatus == DryLabStatus.Processed) twice: once to log a boolean and once to set readyToPrint and break. That rule lives in this output profile, not on the order. Any other place that asks "is this order done at the dry lab" can reach a different answer. An order with no lines also counts as done, because All is true for an empty set.

I want to ask the order for its aggregate status and treat OrderDryLabStatus.Completed as the signal to print. The log will then write that status value, not a bare true/false, which tells more when an order waits. The order-level status and its enum are probably defined or changed in other files. I still need to check that RefreshDryLabStatus sets that property, and how empty or partly processed orders map. A test should pin down that readyToPrint becomes true only at Completed, and not at partial or pending states.